When a transaction type has e-Waybill enabled and is missing both its ship-to field mappings (iVMCount is 0) and its dispatch-from field mappings (iTransTypeFldDFCount is 0), nothing gets saved for either group. The ship-to fields are dropped, and the dispatch-from fields are never picked up. Both sets of missing fields, ship-to state/city/PIN and dispatch-from state/city/PIN, should be passed to the save in this case, so that the transaction type ends up fully configured for e-Waybill. When only one count is zero, only that group should be saved, as happens today.

The block starts from the full list returned by objBLPreferences.GetEWaybillTransactionTypeFields() and filters that same variable twice in a row. If iVMCount is 0, it keeps only the ShipToState/ShipToCity/ShipToPIN tags. If iTransTypeFldDFCount is 0, it then keeps only the DispatchFrom tags, but it filters the already narrowed list. When both counts are 0, the second filter runs over ship-to items only, so the result is empty and the save receives nothing. The cause is that the two filters chain on one list when they should each draw from the original.

I'll keep the full list in its own variable, lstAllTTFnames, and build the dispatch-from subset from it, not from the narrowed list. If both counts are zero, I join the ship-to subset and the dispatch-from subset. If only the dispatch-from count is zero, the dispatch-from subset is used alone. I considered a single Where with one combined predicate picked by the two flags. Keeping the existing two-branch layout changes less, though, and the single-count paths are easier to check as unchanged. When only iVMCount is 0, the result is still the ship-to subset. When neither count is zero, the outer condition skips the block entirely.

Tests should cover three cases. Both counts zero should yield all six tags. Only the dispatch-from count zero should yield just the three dispatch-from tags. Only iVMCount zero should yield just the three ship-to tags. The save call after strErr is reset probably needs no change, but it's worth checking that it handles a longer list.